On the design screen, starting an edit session, for example by tapping a point load's position to change it, should bring up the numpad where it can actually be used. Today it does not stand properly on the screen: it does not sit in front of the results column, and its keys do not get a usable, non-overlapping layout inside it. The numpad should appear at the bottom of the results column while a session runs, show every key fully and separately, accept clicks that change the value, and disappear once the session ends.

Right now the editor adds the numpad as a subview late in setup, after the results panel already exists. The numpad is also never given a frame during layout. Its `update` calls `relayout()`, and that probably does not reposition the numpad when a session starts or ends. I want the numpad added together with the results panel, after it so it draws in front. In `onLayoutSubviews` it should get the lower half of the results column while `numpad.isEditing` is true and a zero rectangle otherwise, followed by `numpad.onLayoutSubviews()`. `update` should call `onLayoutSubviews()` directly so that starting or ending a session relays out the screen. I could instead keep `relayout()` and rely on the numpad's own relayout request. But tying the frame to the results column in the same pass is simpler and keeps the two in step.

In the numpad's layout, the vertical target width is divided by 5. That made the keys tiny once the numpad has the whole column width. I'll drop that division. The grid entries that are only shifted by `left` also need moving down by two button sizes so they don't overlap the keys above them.

The test drives the real flow. It opens a design, adds a right support, and taps "P" on the beam. The layout request runs through the main thread queue, so it waits for the numpad's width to become non-zero. It then checks that more than 13 visible keys exist, each larger than 20 in both directions, inside the numpad's bounds and intersecting no other key. It clicks backspace four times and then "2". A tap beside the beam ends the session, and the test asserts the load position is 2 and the numpad's native frame width is back to 0.